The watchdog alarm can fail when its parameters are saved or loaded, or when a numeric tag has its watchdog flag switched on, because the time setting is not always set up beforehand. Its last-valid-value property also seems to use the wrong parameter slot. The alarm should always have a usable time setting and should keep its properties in consistent, contiguous slots, so that configurations round-trip reliably.

In the constructor path, a numeric tag copies IsWatchDogAlarmEnabled into _isEnabled, but nothing there makes sure _time exists. GetParams and SetParams write and read the enable row and then the time row right after base.NumParams, and they assume _time is ready. If the alarm is built through a path that never creates _time, these calls probably hit a null reference. I'll add one private helper that lazily creates _time as an Integer TagProperty at index base.NumParams. I'll call it from GetParams, from SetParams, and from the numeric-tag branch when the alarm is enabled, wrapping that branch in braces. A single idempotent helper is better than copying the creation code into each path, and keeping it lazy does not change alarms that already have _time.

_prop_LastValidValue is set up at base.NumParams + 2. Since _time sits at base.NumParams, the next free slot is probably base.NumParams + 1, so I'll move it there. I still need to check which index _isEnabled uses, so this does not clash with it, and whether any stored data relies on the old index. Tests should cover three things: a GetParams/SetParams round trip on a freshly built alarm (no exception, time value kept), a numeric tag with the watchdog enabled getting a time property, and the index of the last-valid-value property.